The claw game's gift-with-purchase and social job tests drive the game by calling handlers directly: they invoke on_purchase_click, on_login_click, on_logout_click, on_invite_click, on_confirm_click and the Play Games widget's on_click, and open the settings with show(). These tests pass even if a button in the prefab is missing or wired to the wrong handler, so they say nothing about what a player can actually tap. They should press the real buttons the way a player would, reaching each action through its prefab's wiring, and otherwise check the same outcomes as now.

Right now these tests skip the UI. In the gift-with-purchase test, after setting a store that takes payment, I call on_purchase_click on the WidgetProductIAP and run 30 frames. The social tests reach the settings by escaping any open popups and then calling popups.get<PopupSettings>().show(). Sign-in and sign-out call the Google Play Games widget's on_click. The Facebook flow calls on_login_click and on_logout_click on the widget, on_invite_click on PopupFacebookInvite, and on_confirm_click on PopupFacebookShare. Each call is followed by an Engine.run of 5, 30 or 60 frames. All of these prove the handlers work, but none of them proves a button leads to the handler.

The cause is simply that the prefabs' buttons were not wired in the test build, so a direct call was the only way in. The other test files are moving to a tap helper that takes a component, a button name and a frame count, and the new registration wires each prefab's NGUI buttons the way the inspector does. That registration gives the lobby's ScreenMachines a ButtonSettings child. It gives WidgetFacebook its m_display_login, m_display_login_reward, m_display_logout and m_display_invite fields, and it makes the Play Games widget's own object its button. So I can switch these tests over and keep their assertions untouched.

I want to open the settings by tapping ButtonSettings on ScreenMachines, not by calling show(). After the escape loop the lobby is the active screen, so its settings button is the one a player would press. The HUD's ButtonSettings would be the other choice, but the lobby is where these tests stand. The Play Games widget has no named button field, so I pass widget.name and the tap lands on the widget's own object, keeping the 5 frames from before. The purchase, invite and share-confirm taps use m_button_purchase, m_button_invite and ButtonConfirm. I still need to check that the popup part of the registration actually wires WidgetProductIAP, PopupFacebookInvite and PopupFacebookShare under those names; otherwise the tap finds nothing.

The Facebook login needs care. Two displays both lead to on_login_click: m_display_login_reward and m_display_login. The first login is the one that pays the reward, so I tap m_display_login_reward there. After logging out I tap plain m_display_login, because that is presumably what the widget shows once the reward has been taken. If tap refuses hidden objects, picking the wrong one would fail loudly, and that is the point. I keep the frame counts as they were, 60 for logins so the coins can fly, 5 for logout and invite. Where the old code ran 30 frames I drop the count, assuming tap's default probably covers that; I'll confirm the default.

Some calls stay direct. The invite popup's dismiss() and PopupFacebookShare's show with claw options are still called directly. The share needs its claw_data passed in, which no button supplies here, and the dismissal isn't what this test is about. The escape-key loops also stay as they are.

The assertions are what the tests should still pin down: the gem and coin counts after a purchase, authentication flipping on each Play Games tap, no achievement step while signed out, the login reward paid once, two invites used, and one ClawMax feed post with the world unpaused. If a button is missing or wired to the wrong handler, these assertions fail. I'll run the whole class to confirm the taps resolve and the frame counts are still enough.